The button view model is full of bare hex property codes: 0xd101, 0xd102, 0xd103, 0xd105, 0xd108 and 0xd22c. It also uses the small numbers 2, 4 and 8 as OLC message ids. A reader cannot tell which camera setting each branch is about without looking the number up. The same values are repeated in other model and view-model files, where they can drift apart. I want these checks to say by name which property they mean: Selnevel shutter speed, aperture, ISO, auto-exposure mode, focus mode, and Sony focus area. Behaviour must stay exactly the same.

Today this view model decides what to do by comparing property codes against literal hex values. In the constructor, a shutter-speed button (0xd102) registers for the OLC message built from FormatPropertyId(2). An aperture button (0xd101) registers for OLC id 4, plus the event for 0xd105 so it can react to auto-exposure mode. An ISO button (0xd103) registers for OLC id 8. Further down, 0xd22c joins the white balance, drive mode and metering mode codes in getting a square paint size. On Selnevel, shutter speed and aperture get special disabled handling, and focus mode (0xd108) is always disabled. The delayed-show logic also checks 0xd102 for camera model 234, and checks and refetches 0xd103 for ISO.

Nothing here is broken, but the numbers hide intent. The branch that makes focus area square looks arbitrary until you know 0xd22c is Sony focus area. The OLC ids 2, 4 and 8 look like ordinary integers, though they are probably bit flags. Other files in the model layer use the same codes in their own checks, such as the long-shot notification on ISO or auto-exposure mode and the Sony pinch-zoom support check. So one shared set of named constants is worth more than fixing this file alone.

I am replacing each literal with a named member of the PropertyCode class. For the Selnevel codes these are EOS_Property_ShutterSpeed, EOS_Property_Aperture, EOS_Property_IsoSpeed, EOS_Property_AutoExposureMode and EOS_Property_FocusMode. The OLC ids become EOS_OLC_ShutterSpeed, EOS_OLC_Aperture and EOS_OLC_Iso, and 0xd22c becomes Sony_Property_FocusArea. One alternative the code suggests is more accessor methods on PtpProperty, like the existing WhiteBalancePropertyCode(). I am not taking that route, because those accessors probably resolve per manufacturer, while these checks are tied to one vendor's fixed code. Plain constants keep the comparison direct and let the same name serve both PTP property codes and message keys.

The main risk is a mismatch in value or type. Every constant has to equal the literal it replaces. The OLC messages are matched by the string from MessageKeys.FormatPropertyId, so a wrong number would leave the handler silently unregistered. Each constant also needs a type that compares against PropertyCode without casts and can be passed to FormatPropertyId, FormatEventId and Ptp.GetProperty as before. The OLC ids sharing a class with real property codes is only a naming matter, since they are used only as message ids here. Some literals stay: the camera model 234 is not a property code, and 0xd1af in the sibling view model still needs a name.

Other places should move together so the names stay consistent. The sibling view model's square-size check should use Sony_Property_FocusArea. The model's set-property path should name ISO and auto-exposure mode in both code and comment. The Sony pinch-zoom check should use the focus-area constant. The image-info code's metering mode and white balance selection should use the per-manufacturer constants. Its format checks should compare against the ImageFormat values for NEF, JPEG and CR2 instead of casting to int.

A test should pin down that behaviour is unchanged. Constructing the view model for shutter speed, aperture or ISO should register handlers under the same message keys as before, so that sending an OLC value or an auto-exposure-mode event reaches the right handler. A Sony focus-area property should still get a square paint size. On Selnevel, focus mode should still come out disabled. A simple check that each constant equals its old literal would catch most slips cheaply.